Several game test classes each carry their own copy of the same helpers. One helper sets an environment variable for the duration of a test and restores it afterwards. Another restarts the game on the same data folder, and it reaches a private reset method through reflection. I want these shared once through the common test base, so fixes land in one place and new tests can use them directly.

StartTests and CloudTests each keep a private m_env dictionary and an Env method that records the old value of a variable the first time it is set. Each also overrides Dispose to put those values back before calling base.Dispose. StartTests also has a private Restart that calls Engine.Reset, then invokes GameTest's non-public static ResetSingletons through typeof(GameTest).GetMethod, then calls Host.Start(DataPath). At least two other test classes inline those same three restart steps. The reflection exists only because the subclasses cannot reach ResetSingletons, and a rename of that method would go unnoticed until run time, when GetMethod returns null and the Invoke call throws a NullReferenceException.

I'll move m_env, a protected Env and a protected Restart into GameTest. Restart will call ResetSingletons directly. GameTest.Dispose will restore the environment before Engine.Reset, so subclasses no longer need their own Dispose overrides. That means removing the private copies and overrides here and in CloudTests, and switching the inlined restarts over to Restart. Once the reflection is gone, the System.Reflection and collections usings in those files may be unused and need a look. Existing tests should behave as before. The thing to confirm is that a variable set in one test is restored after it, even when the test fails.